Several continue-screen scripts hard-code the game's limits. The video continue button checks for fewer than 2 rewarded-video continues and fewer than 3 total continues, and other scripts repeat the same numbers. Tuning a limit means hunting down every literal, and any one that is missed leaves the buttons and title bar disagreeing. The limits should live in one authoritative place.

Today the video continue button uses the literal 2 for rewarded-video continues in two places: the visibility check in its setup and the guard in OnClick. It uses the literal 3 for total continues. The coin button and the title bar's "Max" label repeat the 3 independently. Because of this, a designer who raises the continue cap would probably update one script and miss another. The UI would then show a max that doesn't match what the buttons allow.

I'm moving the limits onto DMGameManager as MaxRewardVideoContinueCount and MaxContinueCount, next to the counters they bound. The alternatives are serialized per-component fields or values on each button, but those would keep the duplication in another form. The comparisons keep their exact shape: the setup check stays strictly less-than and the click guard stays greater-than-or-equal, so behaviour is unchanged. The related layer, screen-height and jump-distance literals elsewhere get the same treatment. A test should confirm the button is still enabled at count 1 and rejects a click at count 2.